The tool builds site file paths by gluing a hard-coded backslash between the site folder, the controller (Mcx) name and the unit file name. On hosts whose directory separator is not a backslash these paths are wrong, so language and unit files cannot be found or saved. Paths should use the platform's separator.

Right now, when the site is a MULTIPUL system, the unit file path is SiteFolder, a backslash, McxName, a backslash, then tmpUnitName plus LangFile.EXTENSION. A single site drops the McxName part. The backslash is a character literal, so the same string comes out on every platform. I want Path.DirectorySeparatorChar in place of the literal, and that needs a System.IO using. Path.Combine would also work, but these are plain concatenations ending in an extension. Keeping the same shape with the separator swapped makes the least change and matches how the other common code builds its paths.

The DirName, dirPath and TMP_FILE_PATH replacements in the common class need the same treatment, so the prefixes they produce still line up with the paths built here. LangFile.TMP_FILE_PATH itself probably still needs a look for a hard-coded separator. A test should check that both branches put exactly one separator between each part, using the platform's separator.